When loading the configuration fails partway through, for example on a bad date, a non-numeric id or an unknown tag id, the exception escapes and the XML reader is never closed, so the file stays open. Loading also depends on Save writing the MRU filters element as an explicit open/close pair even when it is empty. A compact empty element would break the read. Separately, a missing "firstSearchTab" attribute takes its default from "firstSearch" instead of its own current value. The file should always be released, both empty-element forms should load, and each first-use flag should keep its own default.

Load opens an XmlReader on Configuration.xml and reads straight through: the root attributes, the TagsFrame sections and buttons, the ScanFrame and SearchFrame subtrees, ScanSettings, MRUFilters, then the optional trailing sections. It calls xmlIn.Close() only at the very end. Many steps can throw, including DateTime.ParseExact on installDateTime, Convert.ToInt32 on widths and heights, the TagIDToTagIndexDL lookup and int.Parse on message ids. When one does, Close is skipped and the handle leaks. I will wrap everything after the reader is created in try/finally and close it in the finally. That way a failure still reaches the caller, but the file is freed. The tags loader and the TWAIN device code get the same treatment, so this fits a wider cleanup.

The MRUFilters handling is the subtle part. Save currently calls WriteFullEndElement, and a comment explains why: Load calls ReadEndElement right after the filter loop. If there are no Filter children and the element is written self-closing, ReadToDescendant("Filter") returns false and leaves the reader on the empty element itself. ReadEndElement then throws because there is no end tag. With the full form, or after the last Filter, the reader sits on the end tag and ReadEndElement works. So Save is shaped around a reader limitation, and any file holding a compact empty MRUFilters cannot be loaded.

I could keep WriteFullEndElement and leave the reader as it is. That would still fail on a file containing the compact form. The better fix is to finish MRUFilters with a plain Read(), which steps past an end tag and also past a self-closing element. Then one ReadEndElement closes the enclosing element. This keeps the non-empty case at the same depth as before, because the old first ReadEndElement was really consuming MRUFilters. The old comments labelled the two calls "Search" and "Configuration", which was probably misleading. Once the reader handles both forms, Save can use an ordinary WriteEndElement and the comment tying it to Load can go. Files already saved in the full form keep loading.

Edge cases to cover: MRUFilters with filters, with an explicit empty pair, and self-closing. Whitespace between nodes is another. ReadEndElement moves to content first, so whitespace after the Read() is probably harmless, though it depends on DefaultXmlReaderSettings. The trailing section checks test xmlIn.Name after the ReadEndElement, so they must still land on FirstUseHelp, Updates, ReachInfo, Statistics and MessagesNotToShowAgain as they do now. I should confirm that against a real saved file.

The firstSearchTab bug is a simple copy slip in the first-use flag reader. When the attribute is absent, its fallback is this.firstSearch.ToString() when it should be this.firstSearchTab.ToString(). Every sibling line uses its own field, and this one should too. Otherwise a file without that attribute quietly copies the firstSearch value.

Tests should save a configuration with no MRU filters and reload it without an exception. They should load hand-written files with both the explicit and the self-closing empty MRUFilters, plus one with several filters, and check that each round-trips the filter list and the trailing sections. A test should feed a file with a malformed installDateTime, expect the exception, and then check that the file can be opened for writing or deleted. That shows the finally block released it. Finally, a test should omit firstSearchTab while firstSearch differs from firstSearchTab's current value, and assert that firstSearchTab keeps its own value.